The App.Encoding code imports Priteza.Datamodel namespaces through a doubled prefix, such as Priteza.Datamodel.Priteza.Datamodel.Materials, which does not match where those types are declared. The imports should point at the real namespaces so the project builds and resolves types cleanly.

The file's Priteza.Datamodel using directives all carry the odd doubled prefix: Priteza.Datamodel.Priteza.Datamodel.Advanced.Image, .Materials, .Materials.MaterilaLibrary, .Storage and .Tools. The datamodel types are declared under the plain names, for example Priteza.Datamodel.Materials.MaterilaLibrary holds MaterialBrand, MaterialObject and IMaterialLibraryListItem. The doubled form probably only resolved by accident or not at all. I could add aliases or duplicate namespaces to keep the old paths working, but that spreads the confusion further. Rewriting the five directives to the real namespaces is simpler, and it fits the same cleanup happening across the codebase.

The misspelled MaterilaLibrary segment stays as it is, because that is how the namespace is declared. Renaming it would be a separate, wider change. Namespaces that hold no types yet still need something declared in them, or the using directive fails to compile. The Framework imports are unchanged. The check that matters is that the file compiles and its material-library and storage references still bind to the same types.